The resend-code countdown in the loan signing screen runs at the wrong speed: each timer tick takes one unit off the remaining time, whatever the real tick interval is. The countdown should track actual elapsed time, so users know when they can request a new SMS code. The misspelled signing command field should also be tidied.

OnTimerSendCodeCallback lowers ResetCodeAfter by 1 on each call and clamps it at 0 with Math.Max. When it reaches zero, it acts on the current State, for example SendSms. The timer probably fires every TIMER_INTERVAL units, not once per unit of ResetCodeAfter. If so, the shown countdown and the reset drift away from real time by that factor. I need to confirm that TIMER_INTERVAL and ResetCodeAfter use the same unit. I will subtract TIMER_INTERVAL on each tick instead of 1 and keep the Math.Max clamp. That way a value that is not a multiple of the interval still lands exactly on 0 and the == 0 check still fires.

While I'm in this view model, I'll rename the private backing field _singLoan to _signLoan. The field is private, so only its declaration and the lazy getter that creates the Command refer to it.

A test should set ResetCodeAfter to a value that is not a multiple of the interval. It should check that each tick lowers it by TIMER_INTERVAL, that it ends at exactly 0 and never goes negative, and that the zero branch runs once.